The dungeon raid test checks that the hero's run is recorded under the client's time rank, but it never checks what happens to the hero afterward. I want the test to confirm that the hero stays in the raid, keeps hunting, and gains exp from killing its one boss exactly once, so that double kills or lost exp get caught.

Right now the test waits with EngineLoop.RunUntil until timeRankDataManager.rankDatas holds a group rank nicknamed "Hero", then asserts its rank is 1. It then moves straight on to checking that re-entering through GUIData_Raid.EnterSelected leaves a single raid. Nothing checks the hero item's exp, so a raid that stops the hero after the record, or that credits its boss more than once, would still pass. I'll let the engine run for a fixed 15 seconds with EngineLoop.RunFor and then assert that the inventory item with guid "item-hero" has Exp of exactly 50.

I'm using an exact equality after a fixed run, not RunUntil on the exp value. That way a second kill shows up as a higher number, and a waiting condition would hide it. The check has to sit before the re-entry check, while the founder's raid is still live. The 15 seconds is probably enough for one kill. If the hero stops hunting, the exp stays below 50 and the test fails.